The push/fold equilibrium routine in Nash.Algorithms does more work than it needs to and is hard to read. Before the optimisation starts, it computes a stack post and two probability tables for one position, and nothing ever uses them. Inside the nested searches, the locals have cryptic names such as posi, pos, probi, posn, posf and probn, so it is hard to see what each one means. I want the dead setup gone and the names made clear, with the computed ranges unchanged.

Right now the method builds the ranges table and then computes positions = { 3 }. From that it calls GetStackPost and GetProbabilities twice, once with true and once with false, and stores the results in post, prob and probf. None of these three is read again. The real work is the outer MinFx over the button fraction, which holds two inner MinFx calls for the small blind and big blind responses. Each of those calls recomputes its own stack post and probabilities with fresh locals. So the upfront calls only cost time. Both helpers probably just compute values from input and ranges, but I still need to check that neither has side effects or caches anything before I drop the calls.

The names make the code harder to follow than it should be. The arrays like { 3 }, { 5 } and { 1, 3, 5 } are situation indices, not seat positions. I'll call them situations and allSituations, and call the other locals stacksPost, probabilities and their "all" versions. Each lambda has its own scope, so reusing the same names in the SB and BB closures causes no clash. I'll leave the "//SB" comment on the small-blind array.

The behaviour must stay the same. Each closure should still write ranges[1][1] or ranges[2][1] and return the negated entry [0, 1] or [0, 2], and the outer search should still return the negated entry [0, 0]. A good test runs the method on a fixed stack input and checks that the returned ranges match what it returns today.